The data classes in the LorveTra namespace write `System.Guid` and `System.DateTime` as bare names in their constructors and property getters. If anything reachable from the namespace is also named `System`, these names can bind to it instead, and the build breaks. Every such reference should resolve to the framework types whatever the surrounding namespaces contain.

Each data class, such as Reboot, sets `_dataClassTypeGuid` in both constructors through `new System.Guid(...)`. Its DateTime getters cast `GetValue("DateTime", ...)` with `(System.DateTime)`. The property declarations already use `global::System.DateTime`, so the qualification is inconsistent within the same class. An unqualified `System` resolves from the enclosing namespace outward, so a nested namespace or type named `System` could shadow the framework one. The fix is to prefix these references with `global::`, matching the property signatures. I prefer this to adding using aliases or renaming whatever causes the clash, because it is local, removes the ambiguity, and needs nothing else in the project to change.

The same pattern repeats across many sibling classes, including AeXACDiscovery, D_WorkflowLog, InventoryResults and EventQueueStatus, so I apply it to all of them. Setters that pass `value` straight to `SetValue` need no change. Behaviour does not change: the GUID strings and the column names stay identical. The real check is that the project compiles. A test could also confirm that each class's `_dataClassTypeGuid` still equals the expected GUID.